The two laser factory methods in the fence tool, CreateVerticalLaser and CreateHorizontalLaser, name the freshly instantiated object `obj`. That name says nothing about what the object is. The vertical method in particular is long, with sector seeding, frame shuffling and rotation choices, and a reader has to keep remembering that `obj` is the laser being built. I'd like the local variable in both methods to have a name that says what it holds, so the code reads clearly. Nothing about how lasers are created, rotated, animated or returned should change.

Both methods start by cloning `laserTemplate` into a local called `obj`. They append `"_" + index` to its name, activate it, and parent it under `rootRods`. The vertical version then sets a 90-degree Z rotation. In the sector branch it reseeds `Random` with `sector + 4` and picks either 90 or 270 degrees. It also builds a rotated frame array from `frames`, offset by `index`, and plays it through the `SpriteSheet` component at a random speed. In the other branch it plays a fixed eight-frame sequence at 0.15. The horizontal version flips the object to 180 degrees when `Random.value > 0.5f` and plays frames 0 through 6 at a random rate between 0.005 and 0.025. Both methods return the object.

Nothing here is broken. The need is readability. `obj` is a generic placeholder, and in the longer vertical method it sits next to `frames`, `newFrames`, `sector` and the seeding logic. A name like `laser` makes each line read as what it does, for example "rotate the laser" or "play the laser's animation", without tracing back to the instantiation. I considered other approaches the code suggests, such as pulling the shared setup (instantiate, rename, activate, reparent) into a helper, or tidying the duplicated 90-degree assignment in the vertical path. I'm deliberately not doing either. A pure rename keeps the change trivially reviewable and cannot alter behaviour. Mixing a refactor in would make it harder to confirm that the random call order, and so the seeded results, stay identical.

The edge case to watch is the random sequence. The vertical method reseeds and then draws several values in a fixed order, and the horizontal one draws from whatever state `Random` is in. A rename keeps every call in the same place and order, so the rotations and animation speeds come out the same as before. I also need to make sure `laser` doesn't shadow or collide with any field or other local in these methods. Nothing in them already uses that name, but the class's fields still need a look. The unused-looking lines, such as the initial 90-degree rotation being overwritten in the sector branch, stay exactly as they are.

No other code has to change. The locals are private to each method, and the return type and value are untouched, so callers are unaffected.

A test, if anyone writes one, should pin down that for a given index the created object's name, parent, rotation and frame sequence match what they were before. The useful checks are the `_index` suffix, the 90/270 choice under the `sector + 4` seed, and the 180-degree flip in the horizontal case. Realistically, compiling and a quick visual check of the fence in the scene is enough for a rename.